The PATH installers no longer compile. Both build a PathInstallStatus with ExpectedPath and NativeBinaryExists, and a PathInstallResult with a Detail argument, and those names do not match the current model records. Bring the no-op and Unix installers back in line with the models, so the desktop app builds and reports install status and results consistently.

PathInstallStatus now declares ExpectedBinaryPath and BinaryAvailable. Its doc comment already describes IsInstalled and BinaryAvailable as separate flags that can each be true without the other. NoopPathInstaller.GetStatus still passes ExpectedPath: and NativeBinaryExists:, and InstallAsync and UninstallAsync still pass Detail:, so the named arguments fail to bind. The third argument of PathInstallResult is probably now RequiresUserAction. UnixPathInstaller carries that advisory about the bin directory being off PATH, so the name fits. The plan is to rename the arguments and leave the values and behaviour alone. I also need to update the summary comment that mentions NativeBinaryExists.

The model declares ResolvedPath as a non-nullable string. That matters because GetStatus passes a value that can be null when nothing resolves. Every other caller that reads ExpectedPath, NativeBinaryExists or Detail probably needs the same rename; I should search the UI and CLI for those. A test should pin down that Noop GetStatus sets IsInstalled only when the binary resolves on PATH. It should also check that BinaryAvailable follows File.Exists on the expected path, and that Noop install and uninstall both fail with RequiresUserAction null.